In the conversation timeline renderer, the local variable `original` holds a resolved language code, not the original caption line. This is confusing, because `item.Segment.Original` and `source` nearby are actual lines. Rename it so it says what it holds. The output must stay exactly the same.

In ConversationTimeline, the loop body computes `original` from `item.Segment.Original?.LanguageOr(true, item.SourceLanguage) ?? item.SourceLanguage`, so it is a language code. It is then used twice: once in the header through `Languages.Name(original)`, and once when `ChineseScript.Display` renders the original text. Next to it, `item.Segment.Original` and the pattern variable `source` are the line itself. A reader can easily think `original` is also a line, or pass the wrong thing. The fix is a rename to `originalLanguage`. I am not touching the logic, the fallback order or the traditional flag. Both uses have to change together so the header and the displayed text keep using the same resolved language.

I am doing the same tidy-up in Transcript, where an `original` hash set of (Stream, Id) keys becomes `originalKeys` and `lastOriginal` becomes `afterLastClaimed`, since it is really the index one past the last claimed original. Pure renames should not change behaviour. Existing timeline tests, if there are any, should still pass as they are, and probably no new test is needed beyond a build check.